The quick-buy analytics event on the main panel reports the wrong car. After a quick purchase, the "CarId" sent with QuickBuyCar does not match the car that was actually placed on a seat, which skews purchase data. It should always name the car bought. A nearby comment about GameTS also misdescribes when it is set.

Today the quick-buy handler takes effectCarCost off the coins, calls SeatPanel.Instance.BuyCar(effectCarId), plays the BuyCar sound, and only then sends QuickBuyCar with effectCarId. The car button's price text changes after every click, so buying probably refreshes the panel and recomputes effectCarId. By the time the event is built, the field likely already points at the next car on offer. I could copy the id into a local before buying, but sending the event before BuyCar is simpler and keeps the handler short. Whether BuyCar can fail after the coins are taken, which would log a purchase that never happens, still needs a look.

The test should wrap several CarOnClick calls in a captured console. With MaxCarId 7, plenty of coins and a discount, it should check that the logged CarIds are 2, 2, 3, matching SeatList. I am also fixing the GameTS comment: GameTS is set when a race starts, not when a game scene is left.